The end-of-year closing voucher form no longer compiles: its call that loads the voucher grid passes a bare null, and the compiler probably can't decide which SetDataMDGrid it means. The form should build again, load the grid exactly as before, and drop using directives it doesn't need.

The form calls _AccVoucher.AccShowEndYear and then _AccVoucher.SetDataMDGrid(CustomGrid1, null, ref errorMessage, null). That call now appears to need an explicit type, probably because another SetDataMDGrid has appeared whose second parameter also accepts null. An untyped null then fits both and the call is ambiguous. The fix is to cast that argument to DataTable, which pins the call to the version it used before, so behaviour does not change. I prefer this to renaming or removing the other method, since other callers may rely on it. A sibling form makes the same call with customGrid1 and needs the same cast. It also gains a using for BaseF2, which should be checked where it is needed.

While I'm in this file, I'll trim the using directives that seem unused: BaseF2.Reports, BaseF2.ReportForm, Telerik.WinControls.UI, CustomUserControls and the MHOperation namespaces. This also cuts the chance of names clashing across them. I still need to confirm that nothing in this file uses those namespaces. To check it, I'll build the solution cleanly. Then I'll open the closing form and confirm the grid still fills, with every row selected by default.